The attachments tab on the invoice form does not work with how attachments are now stored and listed. It asks for attachments with an invoice-specific filter, and its edit, delete and open actions read grid columns called AttachmentID, FileName and FilePath. The attachment list now probably returns ID and Name columns, and the file's location belongs to the attachment record itself. As a result the invoice's attachments may not appear, and the actions can fail. The invoice form should list, edit, delete and open its attachments the same way the credit note and company forms do.

The invoice form fills gcAttachment by calling Item.List("Invoice", "Attachment.InvoiceID", InvoiceID). Its handlers then read "AttachmentID", "FileName" and "FilePath" from the focused row of gvAttachment. The credit note form is being moved to the module-based call List(module, "ModuleName", ownerID), which the company form already uses. Their handlers read "ID" and "Name" from the grid and take the path from new Attachment().Get(id).FileURL. The Attachment class also now reads FileURL from the reader and filters on ID rather than AttachmentID. So the invoice form's column names probably no longer match anything the list returns, and GetFocusedRowCellValue would return null there. The .ToString() call would then throw, and the catch would only log it.

I'll align the invoice form with the others. The listing uses module "Invoice" with "ModuleName" and InvoiceID. Edit, delete and open read "ID", the delete prompt shows "Name", and both delete and open get the path from Get(AttachmentID).FileURL. I could add a hidden path column to the grid instead, but fetching the record keeps the path in one place. That matches the company form's note that the handlers take the location from the attachment itself. It costs one extra lookup per click, which doesn't matter for a user action.

Edge cases: with no focused row, parsing "ID" still throws and is caught, so the edit dialog doesn't open, as before. If Get cannot find the record, the resulting failure probably also ends in the catch; I should check what Get returns in that case. Opening still checks File.Exists before Process.Start. A test should check several things. The grid shows only this invoice's attachments. Edit opens the attachment whose ID is focused. The delete prompt shows the Name, and delete and open both use the stored FileURL.